The ThSdk plate camera driver misbehaves in several ways. A failed login leaves a half-open session behind. After a CaptureTo that times out, every later manual Capture result is dropped instead of reaching OnCaptured. Barrier commands ignore the open/close request and depend on the gate index, so gate 0 never opens. UpdateWhiteList reports success even when the upload fails. Deleting one plate from the allow-list wipes the whole list. UninitAlphaPort does not mark the port closed. All of these should behave as their names promise, so that callers can trust the results they get back.

I'll begin with login. When the login call returns non-zero, the code sets `_lprView.Status` to "登陆摄像机失败" and returns, but `ClientSession` still holds the handle the SDK gave back. Anything that checks `ClientSession != IntPtr.Zero` will then treat the device as connected. So on that path I'll call `ThSdk.NetClientDisconnectNvs` and reset `ClientSession` to `IntPtr.Zero`. A refused login then leaves nothing behind, and the status text stays the same.

Manual triggering is the subtle part. `CaptureTo` attaches `ForceCaptured`, fires `NetClientTriggerPlat`, and only then sets `isforce = true`. If the camera answers quickly, the type-2 result arrives while `isforce` is still false. The same flag also explains the dropped results. The `finally` block only detaches the handler, so when no plate comes and we fall back to `CreateSnapshot`, `isforce` stays true for good. In `OnPlateResult`, type 2 with `isforce` set goes to `ForceCaptured`, which nobody is listening to any more, and type 2 without `isforce` is swallowed. The existing comments call this intended, but it means a plain `Capture` can never produce a vehicle. My fix has three steps: set `isforce` before the trigger, clear it in `finally`, and send type-2 results to `CapturedProxy` when no `CaptureTo` is waiting. I'll update both comments to match. I considered leaving the flag alone and relying only on the detached handler, but then every later type-2 result would still take the forced branch.

For the gates, `OpenGate` already returns 1 when `isopen` is false. After that it branches on `index == 1`, so any other index closes the barrier even though the caller asked to open it. `GateExecute` has the same problem with `gateindex == 1`. The camera has one barrier, so the index shouldn't decide the direction. Both methods should branch on `isopen`. Then `OpenGate(0, true)` opens, and `GateExecute(true, 0)` and `GateExecute(false, 0)` open and close.

For the allow-list, `UpdateWhiteList` discards whatever `WhiteListImportVehicle` did and returns true. The import method returns void even when clearing or `NetClientSetWhiteList` fails, and it returns silently when there is no session. I'll make it return bool. It returns false when clearing fails, false when the upload fails, true on success, and false at the end when there is no session. `UpdateWhiteList` will then pass that result through. The sibling VZ driver needs the same signature change, and its tests expect `UpdateWhiteList` to return false once the device is closed.

`WhiteListDeleteVehicle` currently sends a null list of length 0, which empties the camera and ignores `platelicence`. What's wanted is a read–filter–write. I'll read with `NetClientGetWhiteList`, starting with an array of 1024 and growing it while the returned count fills the buffer exactly, so a full buffer is never mistaken for the whole list. A read failure returns false without writing anything. To compare plates, I'll encode the plate with `Encoding.Default` and match it against `m_cPlatNum` up to its first zero byte. Then I send the remaining entries back. If the plate isn't present, the list goes back unchanged, which is harmless.

`UninitAlphaPort` returns true but leaves `_alphaOpened` set, so I'll clear it there. I haven't traced where `_alphaOpened` is read; probably in the alpha-port init or send path, and I still need to confirm that resetting it there is enough.

For tests, I want these behaviours pinned down:
- A refused login returns no device and reports the login failure status.
- With no `CaptureTo` waiting, a `Capture` result reaches `OnCaptured`, including after a `CaptureTo` that found no plate.
- The barrier sequence for index 0 opens and closes as requested.
- Deleting one plate re-sends the rest of the list rather than an empty one.